Shared application configuration code has no common way to ask the current tool for its identity. Each consumer reads the Document Viewer's static fields directly. We want a single instance-based way to obtain the active tool's index and name. That lets shared code stay tool-agnostic.

Today CToolDetails is a plain class whose identity lives entirely in static members such as ToolId and ToolName. Anything outside the tool has to reference Document_Viewer.ToolDetails and those statics by name, which ties shared configuration code to this one tool. To decouple it, I want the ApplicationConfig side to depend on a small ITool contract with GetToolIndex and GetToolName. A factory there, GetToolObject, hands back a CToolDetails instance typed as that interface.

I keep the existing statics rather than converting them to instance members. Other code probably still reads ToolTitle, ToolName, ToolId and the links statically, and those call sites still need a look. The new instance methods simply forward to ToolId and ToolName, so both paths report the same values. A test should obtain the object through GetToolObject and check that GetToolIndex equals CToolDetails.ToolId and GetToolName equals CToolDetails.ToolName.